The synchronized view-model collection gets its notification timing wrong under WPF. On the UI thread, change events are sometimes posted for later instead of being raised before the call returns. When the source changes on a background thread, the list gets updated there while bound controls hear about it later on the UI thread. Each change and its notification should land together on the UI thread.

Right now OnCollectionChanged decides whether to raise immediately by comparing SynchronizationContext.Current with the context captured at construction. Under WPF each dispatcher operation runs with its own context instance, so that comparison can fail even on the UI thread itself, and the event gets posted. The comparison also treats a null captured context oddly: if nothing was captured, any thread whose Current is null counts as "capturing", while a thread that has some context does not. I'll also capture Thread.CurrentThread at construction and test thread identity instead. When no context was captured there is nowhere to post, so I raise inline in that case.

The second problem is in OnSourceCollectionChanged. A source change from a worker thread mutates this list on that worker (under _isCollectionChangedFinished), and only the notification is marshalled. Bindings on the UI thread can therefore read a list that has already moved ahead of its events. I'll post the whole handler to the captured context when called off the capturing thread, so the edit and its event happen together there. That should make the AutoResetEvent serialisation mostly redundant for the threaded case, though I'll leave it alone. One edge case is that a posted edit sees `e` after the source may have changed again, so index-based applies need ordered posting, which Post probably gives on a dispatcher. Tests should pin down that a UI-thread change raises before returning, that a worker-thread source change leaves this list untouched until the posted work runs, and that with no context everything stays synchronous.